When an instance file is opened, or an instance is cloned, the companies' dimension and country objects come back without a link to the company they belong to. The Companies view's add and remove actions rely on that link, so they misbehave on any instance that has been read from disk or copied. Every read or copied instance should have those objects pointing at their companies again.

ReadFile decrypts the instance file and deserializes it with StringXmlSerializer. Clone serializes the instance and deserializes it again. Either way, each CompanyObject's Company property ends up unset, because the owner is not stored in the XML. It is probably excluded from serialization to avoid a back-reference cycle. The Companies view uses that owner when it adds or removes dimensions and countries, so those actions break after a reload or a clone. Storing the owner in the file would mean a cyclic reference and a format change. Rebuilding it in every view that needs it would spread the fix around. I'd rather restore it right after deserialization in both ReadFile and Clone, with one private helper that returns the instance so it chains onto the deserialize call.

The helper walks each company's AllDimensions, SelectedDimensions, AllItemDimension, SelectedItemDimensions and AllCountries, and sets each object's Company to that company. I still need to check that none of these lists can be null after deserialization, since the Concat chain would fail on a null. A test should read an instance, and clone one, and then assert that every object in those five lists reports its own company.